When the previous-period SB056 return is on file but its accounting profit statement (KJBB) has not been received, the form shows the warning and then stops loading. Depreciation data is never filled in, and the control is never marked as loaded, so the form stays half-initialised. Separately, if no DJ_SZPM registration file exists in the data directory, loading crashes. After the warning, the form should finish loading normally. A missing registration file should be treated as having no tax items instead of failing.

In the loading method, I look up two rows in kjbbSQXmlDoc for the prior period: node4 for SB056 and node3 for KJBB. When node4 exists and node3 does not, the code shows the "税务机关仍未收到您的上期会计利润表" message and returns right away. That early return skips UpdateDepreciationXXWL and never sets ZenmetorControlLoaded. The comment above the branch describes exactly that skip. Whatever depends on ZenmetorControlLoaded probably treats the form as not ready, and the depreciation section stays empty.

I could restructure the branch so the warning falls through into the rest of the method. But the rest of the method seems to assume the KJBB node is there, since it carries on into node4-specific work. The smaller fix is to call UpdateDepreciationXXWL and set ZenmetorControlLoaded = true inside the warning branch before returning. Then the early exit ends in the same loaded state as the normal path. I also need to rewrite the comment so it matches the new order. I should still check whether the normal path does anything else at its end that this branch also needs.

For the SZPM load, Directory.GetFiles can return an empty array, and then files[files.Length - 1] throws. When nothing is found I'll load an empty <DJ_SZPM/> document instead. The later SelectNodes query then returns zero rows, so flag becomes false rather than the form failing. Tests should cover two cases. The first is the prior-return-without-KJBB case, asserting that ZenmetorControlLoaded is true and depreciation is populated. The second is an empty data directory, asserting that loading succeeds with no 04 items.